The barcode validation switch in the CnDraw object code compares the validator's return value against bare numbers (-5, -2, -1). Readers can't tell what each number means, and a change to the validator's codes would quietly break the error logging. It should compare against the barcode class's named error codes instead.

When a barcode value is set, the code calls a validator and switches on the integer it returns. Cases -5, -2 and -1 map to the BarcodeRange, BarcodeChar and BarcodeLength errors, and each logs through WriteLogProperty with a CnException. Any other result counts as valid. The comment above the switch names the meanings, but the case labels are raw numbers, so the comment and the labels can drift apart. I plan to use CxBarcode's named codes: ERR_BARRANGE for -5, ERR_BARCHAR for -2 and ERR_BARLENGTH for -1.

For those to work as case labels they have to be compile-time constants (const), not static readonly fields, and their values need to match the old numbers. I still need to check both in CxBarcode. If the values match, behaviour stays the same, and nothing else in this file needs to change. A test should feed an out-of-range value, a bad character and a bad length, and check that each logs the matching error key. It should also check that a valid code logs nothing.